The test classes tag their database rows with opaque prefixes such as T_F2_, T_J6_, T_J5_/TJFIVE and T_J1_. These codes say nothing about what each class tests, so a reader looking at leftover rows in the shared test database, or at a LIKE cleanup filter, cannot tell which suite owns them without searching. Each suite's prefix should name its subject. For example, the manufacturing order tests should use T_MO_, the stock tests T_STOCK_, the PCBA tests T_PCBA_/TBOARD and the start-up tests T_STARTUP_. Behaviour and assertions should stay exactly as they are.

The manufacturing order test class builds its fixture from rows that all start with T_F2_. These are the PCB constant, the temp folder name, the four part numbers A to D, the stock shelf label, the MFG order T_F2_MO1, and the LIKE 'T\\_F2\\_%' patterns in Cleanup. The class summary also says it works on "the T_F2_ rows". Nothing in the label ties it to manufacturing orders, and the sibling suites have the same problem with T_J6_, T_J5_, TJFIVE and T_J1_. All of these classes share the "Program" collection and one test database, so the prefix is the only thing that shows which suite a row belongs to.

For this class I will use T_MO_. It is short and fits the existing pattern of letters, underscore, name. The renamed order becomes T_MO_MO1. That looks a little redundant, but it keeps the fixture-prefix-plus-local-name shape, and I prefer that over special-casing one name. The other suites follow the same idea with their own subjects: T_STOCK_ and CA_TSTOCK for stock, T_PCBA_ with a TBOARD PCB name for PCBA, and T_STARTUP_ for start-up.

The rename has to be complete. It covers every literal in the constructor inserts, every Read and Write in the tests, the expected-value arrays in ManufacturingOrder_ListsTheOrdersAndTheDeliveredPartsOfEachView, the labels checked on PNCheckBox and PNreturnBox, and the XML summary. If a single insert keeps T_F2_ while Cleanup switches to T_MO_, that row would survive every run and could break later runs. I need to keep the escaped underscores in the LIKE patterns, because a bare underscore is a wildcard and would widen the match. Free-text values need the same treatment: 'T_F2 shelf' becomes 'T_MO shelf' and 'T_F2 other' becomes 'T_MO other'. They are not matched by the cleanup pattern, but they should stay consistent with the rest.

There is one ordering detail to check. The "Remaining:T_MO_C,T_MO_D" and "To return:T_MO_A,T_MO_B" expectations depend on how the window sorts part numbers. Since only the shared prefix changes and the A–D suffixes keep their order, the sort result stays the same. For PCBA, the tab filter "TBOARD*" has to match the new PCB constant, and the Log cleanup pattern on '%TBOARD%' has to follow it too.

I also need to check that the new prefixes do not collide with each other or with real data. Could T\\_MO\\_% catch rows from another suite? T_STOCK_MO1 starts with T_STOCK_, so it does not match. Does T_PCBA_ overlap anything the MO fixture inserts? Its PCB is T_MO_PCBA, which starts with T_MO_, so the two are separate. Rows left over from old runs under T_F2_ and the other old prefixes will no longer be cleaned up. That is probably acceptable for a throwaway test database, but it is worth noting.

The tests themselves are the check. No assertion changes meaning, so the whole class should pass unchanged, and after a run no rows matching T\\_MO\\_% should remain. Running each suite alone and then all of them together confirms that the prefixes stay isolated within the shared collection.